Anchored UI points that use a border offset land far off-screen. The offset is treated as a fraction of the whole viewport, so a border of 30 pushes the point well outside the view. The border should mean pixels inward from the anchor, whatever the screen resolution.

Right now `GetAnchorUV(anchorType, borderOffset)` takes the viewport anchor from the single-argument overload. It subtracts `Vector3.one * 0.5f`, doubles and normalizes the result, then adds that vector scaled by `-borderOffset` directly in viewport units. Viewport space runs 0 to 1, so any pixel-sized border such as 30 throws the point far outside the screen, as the existing comment admits. Because the centre vector includes 0.5 in z, whatever z the anchor carries also feeds into the direction and picks up an offset, probably tilting the in-plane movement.

I keep the centre-to-anchor direction, but build the centre as (0.5, 0.5, 0). Then I divide the x offset by `Cam.pixelWidth` and the y offset by `Cam.pixelHeight`, which converts pixels to viewport units per axis and adds nothing to z. I'm not switching to a fixed viewport fraction because that wouldn't hold a constant pixel border across resolutions.

The centre anchor still gives a zero direction, so it isn't moved. A test should check that a corner anchor on a known resolution moves inward by `borderOffset` pixels along the normalized direction, and that z stays unchanged.